The carry tests read badly. The same long lookup of the character controller's movement lock is spelled out again and again. The collision messages for the planter are built by hand at every step. Related checks on a single moment are split across several separate assertion lines. This makes the scenarios hard to follow and tedious to extend.

I want these tests tightened so each step of a scenario reads as one clear statement of the expected state. They must check exactly the same behaviour as today, with nothing weakened and nothing added, in the same spirit as the tidying under way in the other test classes.

Right now the carry tests repeat `Find<vTopDownController>("Character").LockMovement` in several places: the planter pickup, the talker scenario, and the toilet-seat spray and vacuum flow. The planter test also calls `pick.gameObject.SendMessage(...)` with a fresh `new Collision(planter)` three times, switching only between "OnCollisionEnter" and "OnCollisionExit". Several checks that describe one instant are split across an `Assert.True` line and an `Assert.False` line. Examples are the state after `PickObjectAnimation`, after the first `ObjectPicked`, and after the dropped box hits the floor. The noise hides what each step is actually asserting.

For the movement lock I'll add a static expression-bodied property `Locked` next to `Body`. It has to be a property, not a field or a value captured once. `LockMovement` flips during these scenarios, and each read must query the controller again. Since it still goes through `Find` each time, it behaves exactly like the inline expression it replaces.

For the planter collisions, a local function `Touch(string message)` inside that one test is enough. The other tests send messages to different objects (the talker, the floor, the seat's trigger collider). A class-level helper would need the target and the collider passed in, and that saves little there. So I'll leave those call sites alone.

Merging assertions has a cost I'm accepting. When a combined `Assert.True(a && !b && c)` fails, it no longer says which part was wrong. Short-circuiting also means later parts aren't evaluated after an earlier one fails. That's acceptable because every part is a side-effect-free read: `Shown`, `Body.GetBool`, `GetComponent<...>().enabled`, `isKinematic`, `type.CanTrigger`. Evaluation order therefore changes nothing.

Where numbers are involved, I'd rather use tuple equality so the failure message still shows actual values. That means `Assert.Equal((1, false), (picked(), Locked))`, in line with the tuple style the other test classes already use. One conversion needs care: each `Assert.False(x)` must become a negated term inside the `&&` chain. `Assert.False(Shown("CarBTN"))` becomes `!Shown("CarBTN")`. The BoxCollider check becomes `!planter.GetComponent<BoxCollider>().enabled`. `Assert.False(Shown("PlayerUI"))` becomes `!Shown("PlayerUI")`. The existing `Assert.False(a || b)` forms stay as they are and only swap in `Locked`.

Nothing in production code changes, so the test itself is the specification. Every condition checked before must still be checked, with the same polarity, at the same point in the sequence. The order of calls like `PickObjectAnimation`, `ObjectPicked` and `Run` must stay fixed, because that order is what drives the state being asserted. I'll review each merged line against the lines it replaces to confirm no term was dropped and no negation was flipped. Then I'll run the carry tests and expect them to pass just as before. Ideally I'd also briefly break one condition to make sure a combined assertion still fails when it should.